The My Items page and its filter pickers need more from the shared filter settings than they can get today. The pickers allow several choices per kind (rarities, clothing groups and types, furniture types, genders, consumables). Settings also need to record the page type, tags and whether picked items are shown alone or left out. Callers need to clear filters without losing the query, page or sort, and to report applied filters to analytics. Each page type needs its own set of offered filters, with clothing-only filters hidden when a shop lists another category.

Today `MyItemsFilterSettings` is a partial struct. It holds only single-valued selections: `SelectedRarity`, `SelectedClothingGroup`, `SelectedClothingType`, `SelectedFurnitureType`, `SelectedGender`, `ConsumableType` and the outfit-designer sub-types. There are also `SearchQuery`, `SelectedSortOption`, `SelectedColors`, `RecyclingType`, `OnlyFavorites` and `OnlyAccountBound`, plus equality operators. The page code now builds a per-type filter set through `FiltersForType`. The pickers talk in lists, page types and nullable selections, and the settings offer none of that vocabulary. I'm also dropping `partial`, since these members live in this declaration. Before I do, I have to check that no other partial declaration of the struct remains anywhere, because that would stop the build.

My approach is to keep the existing single-valued fields as what filtering actually reads, and sync them from the lists. Each list property's setter stores the list and copies its first entry into the matching field. That way `FilterItems` and `Equals` keep working without change, and the pickers can still hold several choices. The other option is to rewrite filtering to honour whole lists. That touches far more code and would change results on every page at once, so I'm leaving it for later and documenting that only the first choice narrows the items.

The edge cases are in those setters. A null list falls back to `None`, `All` or null. A leading `ClothingType.ALL` or `FurnitureType.ALL` maps to null, meaning no narrowing. Genders map `Male` to `Masculine`, `Female` to `Feminine`, and anything else to `All`. One subtlety: for an empty, non-null list, `FirstOrDefault` returns the enum's zero value rather than falling through to `??`. For rarity, clothing group and consumable, that is only correct if the zero value is `None` or `All`, which I should confirm. The nullable wrappers (`RecylingOption`, `ExtraType`, `BottomType` and the rest) turn null into `Recyclable` or `All` on set, and always return a value. Because this is a struct holding list references, copies share the same list instances. A picker that mutates a list in place would affect every copy, so callers should assign new lists.

`ClearFilters` rebuilds from `Default()`, reapplies the query and sort through the existing `With…` helpers, restores `PageType`, and then assigns to `this`. `UpdateFilterAnalytics` tracks an event only when before and after differ by `!=`. Whether `Equals` covers `PageType`, `Tags` and `IsNotSelected` still needs a look. If it doesn't, changing only those would go unreported.

I also need a small configuration type to carry a page's offered filters and default settings. Its `AvailableFiltersForContext` returns every filter when the category is null or clothing. For any other category it drops the clothing group, clothing type and gender filters. This file also needs `using fbs.furniture` for `FurnitureType`. The page code's `FiltersForType` already constructs this configuration with those filter kinds.

Tests should cover these points. Setting `Rarities` updates `SelectedRarity`, and a null list resets it to `None`. `ClothingTypes` starting with `ALL` leaves `SelectedClothingType` null. The gender mapping works in all three cases. `ClearFilters` keeps the query, sort and page but resets the rest. `AvailableFiltersForContext` hides exactly the three clothing filters for a non-clothing category and none for clothing or null. The analytics event fires only when the settings actually differ.